The connector partial classes contain many blocks guarded by `#if OTHER_VERSION` that are never compiled, and nothing says why each one is excluded. A reader cannot tell whether a block is dead, broken, or just waiting on something. Each excluded block should state briefly why it stays out and what replaces it, if anything, so the excluded code can be judged quickly.

In this file there are three `#if OTHER_VERSION` regions with no explanation. The first holds the overwrite handler that moves items into the target document. The second holds the dictionary swap done under the cache lock. The third holds the link-attach helper that returns false only when the link already exists. Their dependencies can't be found in the build: IProgressState and a base HandleOverwriteItemsAsync with that signature, the lock member eu, a base AttachToProgramItem, and the members en and ev. None of these blocks has a built caller. I'll keep the guards exactly as they are and add a trailing comment on each `#if` line. The comment says the block is left out per the README, lists what it needs, and notes that nothing built calls it.

I'm not deleting the blocks, and I'm not trying to make them compile. Either would mean inventing missing types or members, and the conditional symbol stays undefined. Because only comments are added, compiled output stays the same. The other partial files get the same annotation style. Where a built replacement exists, the comment names it instead, for example in PolarionRestApiConnector.Rest.cs. There is nothing behavioral to test. A check could confirm that the build still succeeds and that OTHER_VERSION is still not defined.